ShowWindow calls in ShowTypeControls and in several dialogs' OnInitDialog handlers pass bare 1 and 0 as the show command. Readers have to remember the Win32 meaning of those numbers. The calls should state their intent by name, showing or hiding, so the code reads clearly. The behaviour must stay exactly the same.

ShowTypeControls in CEditEvent shows the four controls whose handles sit at offsets 400, 408, 412 and 404. It passes 1 for each. When the int at offset 392 equals 2, it hides the two at 408 and 412 again by passing 0. The OnInitDialog handlers for CAuto1BiGeneralPage and CBiDirPrintSpec hide item 1354 with 0 when a flag in the object is nonzero. A panel loop hides each nonzero m_nPnl entry the same way. Nothing here is broken. The problem is only that the literals hide what the calls mean.

I'll replace 1 with SW_SHOWNORMAL and 0 with SW_HIDE, because those are the standard values. I'll use these names and not SW_SHOW, since SW_SHOW is 5 and would change behaviour. I still need to check that both constants are reachable from Module1 with the expected values. No logic, offsets or conditions change. A check should confirm that the calls still pass 1 and 0 and that the case where offset 392 equals 2 still leaves controls 408 and 412 hidden.